In the on-premise connector's lookup of many objects by DN, the map that groups DNs by replica server is named only `dictionary`. A reader has to trace its use to learn what the keys and values mean. It should carry a name that states its contents. This is part of a wider cleanup of vague local names across the connectors, and it should not change behavior.

This method groups the incoming DNs by replica server so that each server gets one search. It keeps them in a local called `dictionary`, keyed case-insensitively by server name, with each value being the list of DNs for that server. DNs that fail to parse, or that have no replica server, are dropped silently. Every place the map is used, whether `TryGetValue`, `Add`, or the later foreach that builds an `AdsPath` per key, reads as "some dictionary". Calling it `dnsByReplicaServer` names both the key and the value. I am keeping the type and the `OrdinalIgnoreCase` comparer as they are, so grouping by server name still ignores case. I am not reshaping the loop, for example into a LINQ GroupBy, because that would go beyond a rename.

The same cleanup renames `result2` and `i1` in other files. Here only this one local changes, and all three uses must be updated together, or the build breaks. No behavior changes, so the existing tests of bulk DN lookup should pass unchanged. If I add coverage, it should confirm that DNs which differ only in server-name case land in one search, and that unparsable DNs are still dropped without an error.